In the amusement park room, some server replies to amusement actions get no response from the client. When another guest asks the player onto their device, no invitation appears. When a time egg is opened, the reward window never shows the partner, the items or the money. Using a device also does not record what making a time egg on it costs. These should all surface in the room so that the invite and egg features actually work.

The success handler in AmusementUI_Control branches on sucMsg.m_ActionType. The use-item branch refreshes the invite and couple buttons. The ResponseDevice branch is handled further on. Nothing handles RequestDevice or OpenTimeEgg, so those successes fall through silently. For RequestDevice I pass sucMsg.m_Param straight to UI_AmusementInvite through UIMgr.ShowUISync. That window probably reads the request parameter itself, and I still need to check that it accepts that type. For OpenTimeEgg I cast the param to AmusementActionParam_OpenTimeEgg and build a TimeEggRewardWndParam from it: the open type becomes OpenEggType, the partner name, the fixed and extra reward lists, and the partner ID as m_CoupleId. The fixed and extra money are summed into one m_money, because the window shows a single amount. In the use-item branch I also hand useItemParam.mListCost to TimeEggData.SetCostList, so the egg panel knows the cost before the player seals an egg.

I am adding these as further else-if branches in the same chain rather than giving each action its own processor, which keeps the handler consistent. The reward window may also be opened by GameMsg_S2C_QueryTimeEggReward from the egg state window, and it needs to work whichever source opens it. A test should send an OpenTimeEgg success carrying both money parts and check that the reward window shows their sum and the partner's name. A second test should check that a RequestDevice success opens the invite window.